Two reports give wrong results. The top-selling parts report for the current company lists the same part several times, once for each stock-transfer line received for it. Its serial numbers also follow the transferred quantity rather than the quantity sold, so the ranking does not match the QTY column. The customer bank and cash payment reports filter by date range but compare the dates as text. Ranges that cross a year boundary, such as December to January, return the wrong rows or none. Each part should appear once, ranked by quantity sold, and payment date filters should work as true date ranges.

The sales query builds TEMP, which sums SALES_DETAIL.sales_qty per PARTNUMBER for the company's non-deleted sales entries. The outer select then inner-joins TEMP to STOCKTRANSFER_DETAIL and STOCKTRANSFER_ENTRY, filtered to transfers into @company, to get PARTDESCRIPTION and BINLOCATION. Because that join is one-to-many, a part received in several transfer lines shows up once per line, each row carrying the same TEMP.QTY. On top of that, row_number() is ordered by STD.qty desc. That is the transfer line's quantity, so SNo bears no relation to the sales ranking the report is meant to show. The comment above the query already admits both faults.

For the duplicates, I could group the outer result, or pick the description with MAX(). Grouping by description and bin location could still split a part if different transfer lines hold different values, and MAX() on two columns separately can pair a description with a bin from another line. I'd rather take exactly one transfer line per part. A CROSS APPLY with TOP 1, joined to STOCKTRANSFER_ENTRY with the same ISDELETED and to_company_sysid filters, does that. Ordering by ST.SYS_ID DESC picks a line from the highest-numbered transfer entry, though two lines for the part in that entry would still tie, and it probably gives the most recent transfer's bin location. CROSS APPLY keeps the inner-join meaning, so parts never transferred into the company are still dropped, just as they are now. SNo switches to TEMP.QTY desc so it matches the QTY column. Ties in QTY still get an arbitrary relative order, which was true before as well. TOP 1000 has no ORDER BY, so which rows survive when there are more than 1000 is not defined by the query. I should probably look at that separately. The PART_CATEGORY subquery still keys on STD.PARTNUMBER, and the CROSS APPLY must expose PARTNUMBER for that to keep working. I'll rewrite the comment to say one transfer line per part and SNo by TEMP.QTY.

In GetBanktransactions, created_date is turned into a varchar in style 101 (mm/dd/yyyy) and compared with BETWEEN against the string parameters. That is string ordering. 12/01/2023 sorts after 01/15/2024, so a December-to-January range is empty, and other cross-year ranges pull in rows from the wrong years. The fix is to compare dates: cast created_date to date, and parse both parameters with convert(date, …, 101). Casting the column to date drops the time, so a payment made late on the end date is still inside the range, which the old text comparison also allowed. The input format contract stays mm/dd/yyyy. Only the comparison changes, so existing callers should be fine if they already send that format. I still need to check where Sales.fromdate and Sales.todate are filled. A value that isn't valid mm/dd/yyyy will now raise a conversion error in SQL Server instead of quietly returning odd rows.

The cash query carries a comment saying it must stay in step with the bank one. It gets the identical change, and I'll reword the bank comment to describe a date comparison.

Casting the column means an index on created_date may be less useful. CAST to date is generally still sargable in SQL Server, and these reports are small, so I accept that.

Tests should pin down several things. A part with several transfer lines into the company appears once, with the newest transfer's bin location. SNo increases as QTY decreases. A part with no transfer into the company is absent. For payments, a range of 12/01/2023 to 01/15/2024 returns payments from both months and nothing outside. Boundary-day payments with a time component are included. The bank and cash queries agree except for mode.